With more than one spreadsheet window open, two helpers act on the default data sheet instead of the sheet the user is working in. Auto-fitting a column resizes the wrong sheet's column, even though the caller passes a sheet. The overwrite confirmation checks whether the column holds data on the default sheet only. Both should act on the sheet the caller means, so that widths and delete prompts match what the user sees.

AutoFitColumn already takes a SpreadsheetFrm parameter, sp, but never uses it. Both the preferred-width lookup and the default-width cap read from My.Forms.SpreadsheetFrm.SS. That is the default form instance. For any other sheet, the column that gets measured and resized belongs to the wrong grid. The fix is to use sp.SS everywhere in that method. The signature stays the same, so existing callers need no change. ConfirmOverwrite has the same hard-wired reference in its FindLastNonEmptyRow call, and it has no way to be told which sheet to check.

For ConfirmOverwrite I add an Optional sheet parameter that defaults to Nothing and fall back with If(sheet, My.Forms.SpreadsheetFrm). Making the parameter required would force an edit at every existing call site. Most of those callers probably mean the data sheet, so an optional parameter keeps them working unchanged. Callers that work on a secondary sheet still need a look so they pass their sheet. Behaviour is otherwise the same. The prompt appears only when Var > 0 and the last non-empty row is above 1. Otherwise the result stays 0, which is neither Yes nor No. A test should open a second sheet and fill a column only there. ConfirmOverwrite should prompt when that sheet is passed and not when it is omitted. AutoFitColumn should change only the passed sheet's column width, capped at that sheet's default width.